The OpusDB registrations on our schema updates and stored-procedure builders tag their build in several different ways: AnyBuild, Latest, MaxBuild, MAX, Max, a release-specific Opus7118, and the same type reached through different qualifications. Nobody can tell whether these differences mean anything, and anyone adding a new update has to guess which one to copy. Every update step and procedure version should carry the same single general build value, so the registrations read uniformly and the build argument stops being a source of confusion. Update numbers and version ranges must stay unchanged.

Right now each update method in OpusUpdate, from Update1687 through Update1732, has an OpusDB attribute with a schema number, an OpusAppVer, a matching number, and OpusBuild.AnyBuild. The procedure builders use the longer OpusDB overload with a name, an id, a from-version pair, a build, and a to-version pair. Their build argument varies: OpusBuild.Latest on SelectGhostBookingDynamic1766, OpusBuild.MaxBuild on UpdateBusiness1563, 1833 and 1972, Main.OpusBuild.Latest on the 1547/1563/1743 business steps, OPUS.Main.OpusBuild.MAX elsewhere, OpusBuild.Opus7118 on the InsertEmployee steps from 1795 to 1870, and OpusBuild.Max on InsertEmployee3087 and the UpdateEmployee steps.

I think this happened because builds were once meant to narrow where a step applies, and each author picked whatever member looked right at the time. The doc comments on these methods talk about version and number pairs chaining without gaps, and mention the build only once, as a "build range" on UpdateBusiness1547. The SP constructors take the from and to versions, a path string and the numbers, but no build. So the build looks like the one argument that nobody keeps deliberately aligned. Seeing both bare OpusBuild and Main.OpusBuild in use also makes me suspect there may be more than one type that resolves as OpusBuild in this namespace. That needs a look before I decide how to write it.

I'm going with one value, OPUS.Main.OpusBuild.General, spelled fully qualified everywhere. Qualifying it completely removes any doubt about which type the name resolves to, whatever using directives a file has. I could have picked AnyBuild, since it is already the most common, but it belongs to the unqualified spelling, and some procedure files already use OPUS.Main.OpusBuild. I also considered adding a using alias per file. That would keep the attributes shorter but hide the exact type again, and the point of this work is to make the type obvious at a glance.

Because build values are part of the registration, this is not purely cosmetic. I still need to check how the update runner and the procedure installer read the build argument. If Latest, Max or Opus7118 actually restrict which installations run a step, then moving everything to General changes behaviour on those installs. I need to confirm that General means "applies regardless of build", or at least matches what AnyBuild meant. I'm deliberately leaving everything else as it is. Several steps inside the "Version 7" region are registered under Opus62 (1698, 1701, 1703–1706, 1708, 1709 and others), update numbers skip values such as 1710, 1713 and 1715, and the method bodies are untouched. This is only about the build argument.

The same replacement has to reach every file that registers OpusDB steps, not just this one. That includes the SelectGhostBookingDynamic, UpdateBusiness, InsertBusiness, GetBusinessWithEcoSettings, InsertEmployee and UpdateEmployee builders, and probably other procedure files I haven't opened yet. If the old members become unused afterward, I'll consider removing them, but only after a search shows nothing else refers to them.

A test should reflect over OpusUpdate and the SP builder classes, collect every OpusDB attribute, and assert that each one carries OPUS.Main.OpusBuild.General. It should also pin the schema numbers, the app versions, and the from/to pairs as they are now, so the ordering and chaining of updates stays the same. Each procedure's ranges should still connect end to start, with no gaps and no overlaps.